The UI test harness needs to cope with a new "Convert GDDA..." flow, where a progress window runs a dialog and the main window is busy or disabled for a while. Today the helper can hang forever, or it clicks a button before it can take input, and closing the app mid-work can stall the test run. Tests should wait sensibly and fail with a clear timeout instead of hanging.

Right now `OnUI` calls `Main.Invoke`, which blocks with no limit. If the window's thread is stuck in a modal dialog or never pumps the call, the test run hangs with nothing to go on. `Click` posts `PerformClick` through `BeginInvoke` at once, no matter whether the button is enabled. `Dispose` posts `Close` and joins the thread with no limit. The new conversion tests open a progress window and message boxes and then click again. While that happens the main window is probably disabled, so a click or a close can land at the wrong moment or be lost.

I want `OnUI` to use `BeginInvoke` and wait on the async handle for 30000 ms. If that runs out it throws a `TimeoutException` ("The window's thread did not answer."). Otherwise it returns `EndInvoke`, so any exception from the UI side still reaches the test. `Click` should look up the button on the UI thread and wait until `CanSelect` is true. Then it posts `PerformClick` without blocking, since the click may open a modal box. I rename the parameter to `text` so the local variable can be `button`. `Dispose` should wait for `Main.Enabled` before closing, then join with a 30000 ms limit. The new tests exercise this path. What should stay pinned down is that a click made while the main window is disabled fires once it is re-enabled, and that a stuck UI fails the test rather than hanging it.